The library ribbon has no way to choose incoming signal types. Users need an "Eingehende Signaltypen" dialog listing the known signal types, and the same dialog should serve for connector types, with its title and row captions changed to match. OK must close it, and its translated words should not outlive it.

The library group already opens dialogs, such as the manufacturer one, through OnLibraryItemClick by tag. I am adding an "INCOMING" case that fills the dialog from GlobalSignalTypesCollection. I am reusing one vertical grid with three rows (new type, type, selected) for both signal types and connector types instead of writing a second form. A flag on InitData switches the title and captions. In signal mode the title and row 1 read "Incoming Signal Type" and row 2 reads "Selected Signal Types". In connector mode the title and row 0 read "Connector Type" and row 2 reads "Selected Connector Types". The captions come from Workspace.LangDAL, which caches each word under its key in LanguageData.

Because of that cache, a caption the dialog looks up would stay in the workspace after the dialog closes. The dialog should probably call DeleteAll when it is disposed. The test needs to pin several things. It checks the captions after calling InitData with a list and again with null and the connector flag. It checks that clicking btnOK on a shown dialog sets DialogResult to OK. Finally, after Dispose, it looks up the key wcmConnectorType2158 with "Steckertyp" and expects "Steckertyp" back rather than a value cached from earlier.